An asset import that runs an external command-line converter does not reliably finish. If the converter prints more output than a pipe can hold before it exits, or if the converter file cannot be started at all, the import process should still end. When the converter runs, all of its output should be written in full to process_output.txt in the folder. When it cannot start, no such file should appear, and the failure should be logged rather than left hanging. Imports must never wedge the editor on a misbehaving tool.

AssetImportProcess starts the converter through RunCLConversion and waits on IsCLConversionRunning, and the converter's text ends up in process_output.txt. My guess is that the current code redirects standard output but only reads it after the process exits. A converter that writes more than the pipe buffer then blocks on write, never exits, and IsCLConversionRunning stays true for good. When the file does not exist, Start probably throws, or leaves the running flag set, so the coroutine waiting on it never completes. I still need to check both paths in the import process itself.

The fix I favour is to drain output while the process runs, either asynchronously or on a reader, instead of waiting for exit first and reading afterwards. The file would then be written once the stream closes. A larger buffer or a timeout would only move the limit or cut off honest work. A launch that fails should be caught and logged, the running state cleared so the waiter falls through, and no output file written. I also want the written text to be exactly what the tool printed, so nothing gets truncated or interleaved.

The test subclasses AssetImportProcess with a tiny ConversionProcess. Its ProcessFunc calls RunCLConversion on the given file with empty arguments and yields until the conversion stops running. A theory covers both cases. In one, a shell script writes 300000 'a' characters and must produce process_output.txt holding exactly those after trimming the trailing end. In the other, there is no script at all, so IsFinished must still be reached and no output file may exist. The run is wrapped in CaptureLog so the expected error log for the missing file does not fail the test.